With a live stream that has more than one track, a client using interleaved RTP over TCP cannot manage the tracks of one session separately. A second SETUP on a session that already exists does not work cleanly. Tearing down one track ends the whole session, so a later PLAY on the other track fails. A SETUP that requests no interleaved channels should receive the next free channel pair, not collide with one already in use. Per-track setup and teardown should work as standard RTSP clients expect.

When SETUP arrives for a session, the server rebuilds the stream states by adding one StreamState per subsession, and then adds the session id to m_ClientSessionList. It does both on every SETUP. So a second SETUP for trackID=2 on the same session duplicates the stream states and lists the session twice. On TEARDOWN with a subsession given, the server clears that track's destination and then falls through into the full session cleanup. That cleanup unhooks the liveness timer callback, so the remaining track is lost. Channel allocation also breaks: the max/min channel ids are computed over every stream state's DestInfo. Once a state has no DestInfo, because the track is not set up yet or was torn down, that lookup probably throws or returns wrong values.

My plan is to create stream states only when StreamStateList is empty and to add the session id only if the list does not already hold it. In subsession TEARDOWN I return early while any stream state still has a DestInfo, so the session ends only when the last track goes. I could track per-track teardown with a separate flag, but DestInfo being null already marks "not set up" and the allocation code depends on it. For the channel search I flatten with SelectMany and skip states whose DestInfo is null. The existing InvalidOperationException catch still covers the case where no state has a destination.

I will write two tests. The first sets up tracks on channels 0-1 and 2-3, tears down trackID=2, plays the whole URL, and expects the first interleaved frame on channel 0. The second sets up both tracks with no channels requested and expects interleaved=0-1, then interleaved=2-3, in the Transport headers.